The purchase order management can only be created with a concrete type of operation. Some callers, such as a cost update on an existing order, have none and must pass a made-up value. Those callers should be able to leave it empty.

Warnings from the last operation come back as a list of strings, but callers only want to show them as one block of text. They should come back as ready-to-show text, one warning per line.

Importing route details from Excel yields result objects that the caller then has to convert. It should yield the route detail entity rows directly, ready to save.

Today `PurchaseOrderManagement` takes a non-nullable `PurchaseOrderTypeOperation`, and its `TypeOperation` property mirrors that. A flow like `UpdatePurcharseCosts` only needs the unit of work, the settings and the order id, so whoever builds the manager for it has to invent a type of operation. I'll make both the constructor parameter and the property nullable so "no type" can be stated honestly. The cost is that every place reading `TypeOperation` now gets a nullable value. Comparisons against enum members still compile. Calls that pass it on to a non-nullable parameter won't compile, and I still need to go through those readers and decide what null means for each one.

`WarningMessages` is a `List<string>` that `UpdatePurcharseCosts` resets on entry and fills when `GetAgreementCost` returns null for an item. Callers that surface these warnings want one text, so I'll make it a `StringBuilder`. The per-item message goes through `AppendLine`, which gives one warning per line with no joining logic at the call sites. The reset at the start of the method stays, so warnings never leak from one run to the next. Any caller using `Count`, `Any()` or iterating the list breaks and must switch to `Length` or `ToString()`. An empty builder means there were no warnings, and the text ends with a trailing newline when there are some.

For the route import, `ImportAsRutaVenDet` currently returns `RutaVenDetResult` rows read from the "Rutas" sheet. The consumer wants `rutavendet` entities to persist, so I'll point the generic `Import` at the entity type instead of adding a mapping step afterwards. The template export, `ExportFromRutaVenDetResultsAsTemplate`, still writes an empty sheet from `RutaVenDetResult`. The headers users fill in therefore come from the result type, while parsing now matches them against the entity's members. I have to check that the names line up, or the import will probably quietly leave fields at their defaults. The method's callers, and any interface that declares it, have to change to the new return type too.

I considered keeping the list and adding a joined-text property. I dropped that because it would give callers two sources of truth, and nobody needs the separate items.

Tests should pin down the following:
- A manager built with a null type of operation can run `UpdatePurcharseCosts`.
- An order where one item has no supplier agreement produces warning text containing that item's message on its own line, and the other items still get their costs.
- An order where every item has an agreement leaves the text empty.
- A second call does not keep the first call's warnings.
- Filling the exported route template and re-importing it gives `rutavendet` rows with the expected values, which catches any header mismatch between the two types.